The two self-hosted web services, ecom and transport/logistics, cannot accept form uploads (multipart/form-data) carrying a file and an id_qr field. Those posts are rejected or too large for the default limits, and the operations never see the uploaded document or its id_qr value. The hosts should accept such posts, up to a reasonable size, and make the file and field available to the called operation.

Right now pvgDemarrer builds two WebServiceHost instances from the service type and base address only, opens them, and returns them. Each host gets whatever default endpoint WebServiceHost creates, so there is no place to set a larger receive size and no hook to inspect a multipart body before dispatch. The operations read the upload through clsDeclaration's id_qr and DOCUMENT_FICHIER, and nothing fills those today.

I'll open each host through a small helper that adds an explicit endpoint for the service's contract (INorneLiaEcomServices or INorneLiaTransportLogisticServices) with a WebHttpBinding whose MaxReceivedMessageSize is 16 MB, and attaches the form inspector as an endpoint behavior. An explicit endpoint is probably needed because WebServiceHost won't add its default endpoint once one is declared. Both hosts must get the same treatment. The inspector clears the statics on every request and returns before touching the message when the body is not multipart, so non-multipart calls pass through untouched. A test should post a multipart form with a file and id_qr to each host and check the operation receives both. It should also confirm that a plain request still works and leaves the statics null, and that a body just under 16 MB is accepted.